Importing a database can overwrite the current one even when the automatic backup that should run first did not succeed. For example, a backup file with the same name already exists, and that error is quietly swallowed. Users can then lose their existing data. Import should never replace the current database unless a backup is in place. A stale backup file should not block a new backup.

BackupDatabase runs a vacuum and then calls File.Copy from ODBPath to targetPath without the overwrite flag. If a file already exists at that path, the copy throws, and the bare catch hides it. The import handler calls BackupDatabase(string.Empty), ignores the outcome, and then overwrites ODBPath with the chosen file. So a failed backup still leads to the live database being replaced. I will pass true to the backup copy so an existing file at the target no longer makes it fail.

In the import path, I will only do the overwrite when DatabaseBackup.CheckBackupDir() returns true. That helper is probably the existing check on the backup location, but I need to confirm what it verifies. I will also wrap the copy in a try/catch so a locked or unreadable source does not crash the dialog. The write-time comparison that follows stays as it is. When the copy is skipped or fails, the two times should differ, so the existing failure branch should report the problem.

Tests should cover three cases. First, import proceeds when a same-named backup already exists. Second, the database is left untouched when the backup check fails. Third, a copy exception surfaces through the mismatch message instead of an unhandled error.